A company created through company setup gets no voucher types, so it cannot post a journal or any other voucher until someone adds them by hand. The bank account type chosen on a new bank ledger is also dropped. New companies should be able to post right away, and the account type should be saved.

Right now CompanySetupService adds the company and saves it, then returns the id. Nothing seeds voucher types. Only the demo seeder and the report test scenario add the eight types (JOURNAL, PAYMENT, RECEIPT, CONTRA, SALES, PURCHASE, CREDIT_NOTE, DEBIT_NOTE), each with its own inline list. I'll move that list onto DataSeeder as one shared array and loop over it in the create path, after the first save so company.Id is set. The demo seeder then reads the same array, and the report scenario drops its copy, since setup now supplies the types and adding them again would probably duplicate them. A second save is acceptable here. It is not wrapped in a transaction, so a failure there leaves a company with no types, but that is the same state as today.

Separately, the ledger creation mapping copies BankName, BankIfsc and BankBranch but not BankAccountType, so that field needs mapping from the request. Tests should check that a new company's voucher codes match the shared list and that a journal posts. They should also check that submitting BankAccountType 1 stores Current.